The user-center entities no longer build cleanly because the bare `ForeignKey` attribute on the user, menu and role id properties has become ambiguous or resolves to the wrong type. The entities must compile again and keep their existing foreign-key metadata.

In this entity the overridden `UserId` and `MenuId` carry `[ForeignKey(nameof(User), nameof(User.Id))]` and `[ForeignKey(nameof(Menu), nameof(Menu.Id))]`, next to `DisplayName`, `Display` and `SugarColumn`. The intended attribute takes two arguments, a target type name and a key name, and it lives in the `System` namespace. With the new model types arriving, including a generic `Menu`/`User` family in `Rendanix.Model` and new global usings, the bare name `ForeignKey` probably now matches more than one attribute type. A likely second match is the data-annotations schema attribute, which takes only one string, so the compiler either reports an ambiguity or rejects the two-argument form.

I'll write the attribute as `System.ForeignKey`. This touches only the attribute sites and leaves the using directives alone. If I dropped a using instead, `Display` and the other annotations that depend on it could break. The same fix is needed in the sibling entities: the user entity's `UserId`, and the user-role entity's `UserId` and `RoleId`. A clean build of the solution is the check, plus a reflection test confirming that each property still carries the two-argument attribute with the same target and key names.